The doc comments in the core library carry work-order tags like "(WO-0024)" and "(WO-0008)". Readers get nothing from them: they point at an outside tracker and only clutter the Russian descriptions. Strip those tags from the summaries so each comment states only what the code does. In the version comparer, local variables named `by` and `run` hide their meaning and should read clearly. Behaviour must stay exactly the same.

SemVer's summary begins "Сравнение версий (WO-0024)". Other summaries carry the same kind of reference: the scheduler, port picker, torrent-file parser and queue planner tag WO-0004, WO-0008, WO-0024 and WO-0027. The tags add nothing to the description, so I remove only the parenthetical and keep the rest of each sentence word for word. Inside SemVer the names are poor. In Compare, the result of comparing the core versions goes into `by`, and in Split the parsed System.Version goes into `run`. Neither name tells the reader what the value is. I rename them to `coreOrder` and `core`. Those names match the existing comment "An unparsable core counts as 0.0.0" and the split into core and suffix.

This is a rename only, with no change to logic. Split still splits at the first '-', still falls back to Version(0, 0) on a failed parse, and still forces the patch to zero or above. Compare still returns the core ordering first and ranks an empty suffix above a non-empty one. The existing comparison tests should pass unchanged. They should still pin down that "1.2" equals "1.2.0", that 1.2.3 ranks above 1.2.3-beta, and that an unparsable string compares as 0.0.0. Any other file that still carries a WO tag probably needs the same cleanup, and I should search for that.